In the week calendar, an appointment that gets widened to fill free space can stretch past the last day column, because the width limit uses the grid's row count. Widened appointments should stop at the last column in use so they stay inside the visible days.

MaximizeWidth keeps calling AddToWidth(1) while apointment.Rectangle.Right is less than rowCount. rowCount is 48, which is the number of time rows in a day. The comment on rowCount even describes it as the horizontal limit, so the two axes have been mixed up. Appointment widths are measured in day columns, so the loop probably lets an appointment grow far beyond the columns that actually exist, unless something inside the loop breaks out first. The fix is to compare against columnCount, the number of columns in use. I also want to rewrite the rowCount comment so it describes rows again and says that columns, not rows, limit widening.

I still need to check how columnCount is set and that it is current before MaximizeWidth runs. A single-day view and a full week may differ here. A test should lay out an appointment with no neighbours and check that its Right ends exactly at columnCount. A second test should check that an appointment already in the last column is not widened at all.